The index mark checker form keeps the drive's counts-per-revolution in a field, but the value is re-read from CA[18] at every capture and is used nowhere else. Keep that value local to the capture handling so stale state cannot linger between captures.

The capture handler reads CA[18] through _elmo.GetInt each time and stores it in the _countsPerRev field. It then uses it to turn the count difference between captures into degrees. The comment explains why it is read at every capture: a later connection to another drive should use that drive's value. Because of that, the field never needs to outlive one call. Keeping it as a field only suggests it has a meaning between captures. It could also tempt someone to read it elsewhere before it has been set. The comment itself rules out caching it once at construction, since that would undo the per-drive intent, so I keep the per-capture read.

I make it a local int, countsPerRev, and remove the field declaration. Behaviour stays the same. A zero from CA[18] still divides by zero in the double expression, as it does today. I should still check that nothing else in the form refers to _countsPerRev. A test would confirm that the degree text still reflects CA[18] at the moment of capture.